The color-picker code carries pointless single-use temporaries: a string copied out of FInputView.Text only to be passed to GetRGB, and a local copied from FColors.IntPanelBack only to be handed to SetColors. These add noise without meaning. Inline them and keep behavior identical.

In this file two branches share the same pattern. The hex-input case, case 7, reads FInputView.Text into text2 and passes it straight to GetRGB. The PanelBack case copies FColors.IntPanelBack into a var named color and immediately calls FPanelBG_GD.SetColors with it. Neither local is reused, and the name color is confusing because the earlier switch already assigns a different color. The same cleanup is going through other files in the project: redundant casts, loop bounds and seek-bar progress temporaries.

The fix is to pass each expression directly at its call site. I'm keeping the existing GetRGB and ParseColor flow rather than restructuring it, so the "#" prefix, the alpha hex and the evaluation order are unchanged. Each property is still read exactly once, so getter side effects are unaffected. No test needs to change. A quick check that hex input and the panel background still render the same is enough.